After the player's guild is reloaded from a server reply, or replaced through the whole-guild update, the cached lookup of the player's own member entry can survive and still point at an old member record. The player's own guild data should always reflect the guild currently loaded, so callers don't read stale rank or details.

GuildModel caches the result of getSelf in _self, and the doc comment says it is cleared only when getSelf runs while no guild is loaded. Two paths replace _myGuildDto wholesale: the reply handler that casts the event to GuildDto and syncs the guild id and name into PlayerModel, and the upDateMyGuildInfo(GuildDto) overload. Neither touches _self, so getSelf keeps returning a GuildPlayerDto from the previous member list even though the new list has fresh objects. I'll set _self to null at both replacement points so the next getSelf searches the new member list. Rebuilding the lookup eagerly is not worth it. getSelf already handles a null cache lazily, and a missing player still returns null and retries on the next call.

I'll update both doc comments to match. A test should load a guild, call getSelf, replace the guild with a different member object for the player, and check that getSelf returns the new object. It should cover both the reply path and the overload.